The membership package (特惠套餐) set form does not work with the package model we now use. A package is a code, a name, a price, and lists of included services and gifted products. The presenter still moves an old set of membership-plan fields and hands the view a single data object. Opening a package should fill the form's fields and both lists. Saving should add or update the package with its items. A save with an empty name, an invalid or negative price, or a name another package already uses should be refused with a message.

Today the set presenter builds its business object directly with new MembershipSetBLL(). GetMemershipInfo assigns whatever GetMembershipInfo returns to m_view.MembershipData. DtoInit copies about twenty plan fields, including EXPENSEITEM, PREFERENTIALMETHODS (cast to int), ONLINETIME/OFFLINETIME and PREPAYDEPARMENT. Add and Update then stamp OPERATOR, OPERATDATE and OPERATORTIME themselves. Add also sets UNIQUENESS from m_view.Unique and uses an ID made by GuidTo16String. None of this fits the package view. That view exposes only ID, BM, MembershipName, Price, Srvs (service items with a count and price) and Donates (products with a count and price).

The presenter needs to speak that smaller vocabulary. DtoInit should copy BM, MembershipName and Price, trimmed so stray spaces don't count as a different name or break the price parse. It should pass the two item lists through as they are. Loading should go the other way, field by field, onto the view's properties. If the business layer finds nothing for the ID, the presenter should return and leave the view alone rather than fail on a null DTO. I'm dropping the operator and time stamping from the presenter, and dropping the user and uniqueness values, which the view no longer carries. The business layer's Add and Update get a shared Check. The stamping belongs below the presenter too, so the presenter doesn't need the user or the clock. I still need to confirm where that stamping ends up in the business or data layer. Add keeps generating a fresh key, now a plain Guid.NewGuid().ToString(). Update keeps reusing the view's ID.

Check looks at three things in turn. The name must be non-empty. The price must parse as a decimal of zero or more. NameIsNotRepeat must pass for the name and dto.ID. The ID matters for edits: Update carries the record's own ID, so keeping the same name must not count as a clash with itself. On Add, the new GUID is already set before the business call, so the exclusion is harmless. The presenter still returns the business layer's flag and message tuple unchanged, so the form can show "项目包名称已存在" or "请输入正确的售价" directly.

For construction I'll go through BLLCreator.Create<IMembershipSetBLL>() instead of new. The list presenter gets the same treatment, so both presenters resolve their business objects from the interface in the same way. The list presenter also has to change. It moves to GetList with page size, show-deleted flag, query type and value. Its Delete and UnDelete currently just return true, and should call the business layer for real. Otherwise a package added here can never really be removed from the list.

I'll also check the form that hosts this view. It needs to bind BM, MembershipName, Price and the two grids, and use the service and product pickers to fill Srvs and Donates. Any other code still reading MembershipData or the removed plan fields will stop compiling and needs updating.

A test should cover a full round trip against the database. Add three packages with one service and one product each. Confirm that a fourth package reusing an existing name is refused, and so is one with an empty name. Filter the list by name with a page size of 1 and check the row count, the page count and which package lands on page 2. Load that package and check that its name, donated product and service count come back. Rename it and change its price, and check that Update succeeds and the list shows the new price formatted with two decimals. Renaming it to another package's name must fail. Finally, delete it and confirm it drops out of the filtered list.